Pausing and resuming have two visible bugs. If a player presses Escape and then presses it again within a second, the game resumes and then freezes anyway. After a pause and resume during the tutorial, the jump button never fades back in. The control tests only run the City level, so the Forest level's controls go unchecked. The joystick drag is not covered at all. The camera should visibly catch up with a dino that jumps far away rather than snap to it. The control tests need to describe this behaviour for both themes so that regressions are caught.

Today the pause path in PlayArea schedules TimeOff with a one-second Invoke when pausing. PauseOut never cancels it. A quick Escape, Escape therefore leaves a pending TimeOff that fires after the resume and stops time while the in-game page is showing. PauseOut also fades the joysticks back to their idle alpha after the 0.5 s delay but leaves Btn_Jump out, so the jump button stays hidden after a resume. My fix in PlayArea cancels TimeOff at the start of PauseOut and fades Btn_Jump back with the joysticks. It also only accepts a pause tap while the in-game page is open. That last guard matters for the level-fail and level-complete tests, which now press pause on those pages.

In ControlTests I want the pause test to reproduce the race directly. It presses Escape, waits 10 frames, presses Escape again, waits 60 frames, and then expects the page to be UiPage.IngamePage and Time.timeScale to be 1. The existing pause steps follow that. In the tutorial test, a pause and resume in the middle of the help steps should leave Btn_Jump at alpha 0.5. Escape can do this even while the tutorial is up, because the help check guards only taps.

I'll turn the keys test into a Theory over Btn_City and Btn_Forest. StartCityMission is City-specific, and the test reaches into DinoController.myScript.MyDino[0]. Instead I'll enter the theme, click Panel_Task, and look up "Dino" and "MyDino1" by name, so the same steps work in either scene. That assumes both scenes name their objects the same way, which I still need to check for Forest. After 50 frames of UpArrow and then DownArrow, the expected positions become 12.5 and 7.5 instead of 20 and 15. The stag test in LevelTests expects 12.5 too. That is probably because the dino's movement speed changes elsewhere, which I still need to confirm. I'll also add a joystick drag on Btn_JoyStic1. It should move the dino forward past 7.6 and set the WalkNew speed back to 1 after the reverse walk left it at -1. That covers the touch path, not just the keys.

The camera assertion currently expects the camera to sit 10 units from the target one frame after the dino is moved to x = 50. In other words, it expects the camera to snap. The wanted behaviour is a follow that catches up over time. So the test should check that the horizontal distance is still over 40 after one frame and settles to 10 after 200 frames. A small Func that recomputes the distance keeps both checks readable, and reading the camera transform live avoids a stale copied position.

Edge cases I'm watching: the Escape pair must land inside the one-second window, and 10 frames does that. Waiting 60 frames afterwards lets any leftover TimeOff fire, so a regression would show up. The Theory has to work in Forest, where the dino's start position could differ. The absolute 12.5 expectation relies on it starting at the same x as in City, so I need to verify that.